FinishTrimmingEventArgs, the event data sent when a trim is finished, has only an auto-property Line1. It has no way to be built with the cut line in one call and no doc comment saying what it carries. It also pulls in many unused namespaces. It should read like the other event-args classes in SYRALIO.

Right now FinishTrimmingEventArgs inherits EventArgs and holds just a settable auto-property Line1 of type LineObject. Its only import that does any work is System. The others (collections, ComponentModel, Data, Drawing, Drawing2D, Windows.Forms) are dead weight. The sibling classes ObjectDrawnEventArgs, FinishMeasuringEventArgs and ObjectSelectedEventArgs are moving to a shared shape: a private m_ field, a parameterless constructor, a constructor taking the value, and a property backed by the field. This class should follow the same pattern.

I keep the parameterless constructor and the public setter so any existing code that creates the object and then assigns Line1 still compiles. The new constructor taking line1 lets the panel raise the event in a single expression. The one-line summary says Line1 is the line that was cut. No state or logic changes beyond that, so a test only needs to check that both constructors and the setter give back the same LineObject through Line1.